The transport stream sender misbehaves near buffer edges. When the stream's final stretch is shorter than a full buffer, bytes already held from an earlier partial read can be overwritten. Scanning for TOT packets can read past the end of the buffer, especially after re-syncing a byte at a time. Sends are fired off without waiting, so the buffer can change before it goes out. Stopping at the SendDuration limit leaves the buffer pinned. I want every byte sent in order, no reads beyond the buffer, and a clean stop at the duration limit.

The sender works in a fixed buffer of 50 × 188 bytes. It fills `packet` from the stream, pins it with a GCHandle, and walks it in 188-byte steps with Marshal.PtrToStructure to read a TOT_transport_packet at each offset. When an offset has no sync byte, it steps one byte at a time. A TOT packet sets up or checks the pacing against the wall clock. A tail shorter than a full buffer is read into `packet` and recorded in `packet_last`, so the next read fills in after it.

The tail branch is wrong. It tests `datalen < packetlen` and reads the tail to offset 0, then sets `packet_last` to the tail length. If `packet_last` already holds bytes, they are overwritten, and the held count no longer matches what is in the buffer. The fix is to append: test against the room that is left, `packetlen - packet_last`, read at `packet_last`, and add the tail length to `packet_last`. When the tail does not fit in the space left, it falls through to the full-buffer path, where the rest of the buffer is presumably filled after `packet_last`. I should check that this path fills exactly the remaining room.

Both scan loops go as far as `i < packetlen`, and the re-sync loop does the same. PtrToStructure reads a whole structure's worth of bytes from the pinned address. Near the end of the buffer, and more so once re-sync has shifted the alignment, it reads beyond the array. I'll store the structure size once as a static `tpsize` from Marshal.SizeOf. Both the outer loop and the re-sync loop will then stop at `packetlen - tpsize`, so only offsets with a whole structure inside the buffer are read. A packet that straddles the buffer end is skipped for TOT checks. That costs at most an occasional missed timestamp, and the next TOT corrects the pacing. Bytes are not lost, because the send covers the whole buffer.

In the send loop, `us.SendAsync(packet, ...)` is never awaited. The same array is scanned and then refilled in the next round, so a send still in flight may transmit changed bytes, and any failure goes unobserved. Awaiting it would ripple async through a method that already uses Thread.Sleep for pacing. A plain synchronous `Send` keeps the order and the buffer contents right with the least disruption, and the short Sleep(3) after it stays.

Hitting SendDuration throws OperationCanceledException from inside the scan. In the second loop that skips `pin.Free()`, so the array stays pinned. Wrapping that scan in try/finally frees the handle on every exit. The first scan loop, in the tail-handling section, has no throw of its own in the lines I'm touching, but I should confirm its free cannot be skipped either.

Tests should check several things. A stream whose length is not a multiple of the buffer size should arrive whole and in order at a local UDP receiver, including when one partial tail follows another. A stream with a misaligned start should force re-sync near the buffer end without an access fault. A SendDuration shorter than the stream should end with OperationCanceledException, and sending should be able to start again afterwards without leaking pins.